The match-field collection in App.Index repeats the same hand-written loops throughout. Name lookup, each filtered view (final or not final fields, fields with a selected record, pending or not pending fields), and the placement of a field in a sorted list are each spelled out as long index or foreach loops. The sorted placement logic is copied in two places, so the rule could drift between them. I want the class shorter and the placement rule kept in a single place. Behaviour must stay exactly as it is: the same indices, the same list contents and order, and the same stable ordering of equal sort orders.

Right now GetIndexFromName walks items with a for loop, starts from -1, and breaks on the first entry whose Name passes SameName. The two properties that split fields by IsCurrentFinal, and the methods A, B and a (the names are unclear, but their filters are HasSelectedRecord, not IsPending and IsPending), each build a new List<MatchField> with a foreach and an if. Add works out an insert position when sorted is true. It starts at items.Count and steps back while the previous item's GetSortOrder() is strictly greater than the new field's. The re-sort method clears items and repeats that exact loop for each field in ordered, and then calls Renumber.

Nothing is broken. The trouble is repetition. The strict greater-than is what keeps equal sort orders in the order they were added, and that rule exists twice with nothing tying the copies together. I plan to move the back-stepping loop into one private helper that returns the index, and to document the rule on it. Add will then insert at that index when sorted, or at items.Count when not, and the re-sort loop will insert at the same index. For the scans, List<T>.FindIndex and FindAll already do exactly what the loops do. FindIndex returns the first match or -1, and FindAll returns a new list in the original order. So lambdas over SameName and the predicate methods replace the loops with the same results. I am keeping the linear backward walk and not switching to a binary search. It is cheapest when fields arrive mostly in order, and a binary search would need care to land after equal keys.

Some edge cases need care. The helper reads items.Count and the current items, so it only gives a correct result if items is already sorted. That holds in Add on the sorted path, and it holds in the re-sort because items is cleared first and refilled one field at a time. The helper must never be used on the unsorted path. GetIndexFromName on an empty list or with no match still has to return -1. Callers that change the returned lists still get their own list, because FindAll allocates a new one just as the loops did. The owner handling in Add after the insert does not change, and Renumber still runs after the re-sort.

Nothing outside this class should need to change, because every public signature stays the same. Probably no caller depends on how these lists were built, but a quick look at the callers of the filter methods would confirm that.

Tests should check the following. GetIndexFromName returns the first matching index and -1 for a missing name. Sorted Add places fields in ascending sort order, and equal orders keep their insertion order, including a new field whose order equals the last item's. The re-sort gives the same order as adding the fields one by one. Unsorted Add appends. Each filter returns the right subset in item order, as a new list that is separate from the collection.